The incidents tests build their filters on a test-only filter factory that is not what the snap-in uses. Filter behaviour under test can therefore drift from the product's Renvilia filtering. The tests should exercise the product's own filter factory, so they reflect what users actually get.

DlpIncidentsFakes currently defines FilterFactory. It derives from IncidentFilterExpressionFactoryBase<Incident> and passes ResourceProvider.Default plus a time provider to the base. The filters view model tests use it, and so does the Filters class in another test file. This is a second factory next to the real RenviliaIncidentFilterExpressionFactory. Any filter logic that the Renvilia factory adds or overrides is never exercised, and a new screen test that composes the real snap-in would disagree with these unit tests.

I prefer to construct RenviliaIncidentFilterExpressionFactory directly, with ResourceProvider.Default and the clock (or null), rather than keep the fake and fix it up. Once callers switch over, the fake class can go. So can the Enterprise.Common, Localizing and DlpIncidents.ViewModel usings it pulled in, and the class summary should stop mentioning a factory. The filters view model test needs its own Localizing using. Still to check: the Renvilia factory should accept the test Incident type. A test should also confirm that the list matches everything until criteria are added, and then all of them at once.